The private counter that builds every outgoing command frame is called nBytesInInputBuffer, yet it only ever indexes into sendcmdbuf and sets the length handed to the checksum routines and the serial port write. Anyone reading the command builders is led to think it tracks received data, which makes the send path harder to follow and easy to confuse with receive handling. Please give this counter a name that says it counts bytes in the send buffer. Nothing the device receives should change: every frame must stay byte-for-byte identical.

Every command builder in this class follows the same pattern. It resets the private uint field nBytesInInputBuffer to zero, writes bytes into sendcmdbuf one at a time using the field as a post-incremented index, passes the current count to WE_BCC_Encode or WE_BCC_Encode_M360_LEGIC to get the check byte, appends that byte (and, for the M360/LEGIC frames, the trailing 0xBB), and finally calls m_SerialPort.Write(sendcmdbuf, 0, count). The firmware version, set baudrate, auto search and one-key read commands build the 0xAA-framed format. The other builders build the frame that starts with 1, 'S', 0x30, 0x31, and that includes the two block-write paths that copy writedata into the frame.

The field has nothing to do with input. It is purely the length of the frame being assembled in sendcmdbuf, and the comments in the write paths already speak of the "100-byte send buffer". The name is the only thing pointing at the receive side, so it misleads. Since receive handling in a serial driver like this probably keeps its own counters, a reader could easily think the two interact when they do not.

The fix is a rename to nBytesInSendBuffer, which pairs naturally with sendcmdbuf. Because each builder resets the count before use and never reads it after the write, I also considered making it a local variable in each method. That would express the scope more honestly. But it changes the shape of about eight methods, moves the type declaration into each one, and goes beyond what is being asked. A plain rename keeps the edit mechanical and easy to review. I am keeping the type as uint and the casts to int at the encode and write calls exactly as they are, so the arithmetic and the values passed along are unchanged.

Since the field is private, the compiler will flag any use I miss, so a partial rename cannot slip through. Before renaming I still need to search the file for any other reference to nBytesInInputBuffer, such as in receive or parsing code, to confirm it truly serves only the send path. If some receive routine does use it, the rename would be wrong there and the two uses should be split instead. I also need to check that no existing member already uses the name nBytesInSendBuffer. Nothing outside the class can reference a private field, so no other file should need touching, though a text search for the old name in comments or docs is cheap.

There are no behavioural edge cases to reason about, because the order of writes, the value handed to each BCC routine (the count before the check byte is appended) and the length passed to Write all stay as they are. The code comment giving 85 bytes of room for data in the first write path stays accurate, because the frame layout does not move.

A test should pin down that every command produces the same bytes as before. For the firmware version request, that means six bytes: 0xAA, 0, 1, the command byte, the M360/LEGIC check byte and 0xBB. For set baudrate, the baudrate byte follows the command byte and the length byte is 2. For the 'S'-framed commands, the check byte must be computed over everything up to and including the 3 terminator. Capturing what is written to the serial port, perhaps through a fake port, and comparing the buffers would catch any accidental change in the count.